Our Unity scripts are full of casts that do nothing, such as "as GameObject" after Instantiate calls whose result is already a GameObject. This adds noise and compiler or IDE warnings. Please remove these redundant casts across the codebase without changing any behaviour.

In PlayerAtkExplosion's trigger handler, Instantiate(player.VFXHP, ...) is followed by "as GameObject". The prefab fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. It is leftover from the old non-generic API that returned Object. Removing it changes nothing at runtime. An "as" cast could have hidden a type mismatch by yielding null, but when the source is already a GameObject it can never fail. I should confirm that VFXHP really is typed GameObject, because if it were Object the non-generic overload would be picked and the cast would matter.

The same cleanup applies elsewhere: the Instantiate calls in PlayerController, PlayerSlogBuy and MainGame, the Vector2 cast on ScreenToWorldPoint (the implicit conversion from Vector3 handles it), and the integer and string casts in CanvasResult and CharacterSelectController. In CanvasResult I must keep the float cast so the HP percentage still uses float division. No new test is needed. Compiling and checking that damage numbers still appear with the right text and colour is enough.